Some C# in the ValtaTix code carries noise that newer C# no longer needs. There are explicit nullable casts in conditional expressions, and a time-formatting getter goes through throwaway locals. I want these tidied so the code reads cleanly, with no change in behaviour.

In the date lookup, the conditional `_datePicker == null ? (DateTime?)null : _datePicker.SelectedDate` casts null explicitly. Older compilers needed that to find a common type. With target-typed conditionals, assigning to `DateTime? date` is enough, so the cast can go. In the status builder, `(long?)job.JobId` is redundant for the same reason: the other branch, `_status.LastJobId`, is probably already `long?`, and the target property gives the type. The CreatedAt getter puts `utc` and `local` into locals only to call `ToLocalTime` and format with "HH:mm:ss". A single chained expression says the same thing, and I keep the comment about UTC.

All of this relies on a language version new enough for target-typed conditionals, so the project's LangVersion or target framework needs a check. I also need to confirm LastJobId's declared type. Results must not change: `date` is still null when there is no picker, LastJobId is still unchanged when job is null, and the time string format stays the same. A test could pin the local-time "HH:mm:ss" output for a known UTC CreatedAt.